Two things in the image carousel need fixing. The small hover previews are built at the full size of each image instead of the size of the preview rectangles they are drawn in. That wastes memory and defeats the point of having a reduced copy. Also, picking the other picture from the market shortcut does not reliably slide the chosen picture to the centre position. It should, with the other picture sitting just before it.

In minimizeTexture I create minTexture and minAddonTexture at the wanted width and height. I then fill them with LoadImage on the PNG encoding of the full texture. LoadImage resizes the target to the encoded image's own dimensions, so the "minimized" copies end up as large as the source and the requested size is lost. Instead I will sample the source down with GetPixelBilinear at pixel centres and write the result with SetPixels, keeping the texture at width × height. A GPU blit through a render texture is an alternative, but the CPU sampling fits the existing flow. It only runs inside the branch already gated on RGB24/RGBA32, and it probably needs the source to be readable, as EncodeToPNG already does.

When the carousel is told to display an item, the shift decal is taken from toDisplay.itemPosition. That is probably a fixed index rather than where the item sits now. After earlier moves, the chosen item does not land on 0. The shift has to be the negative of its current position. While there, clearing the list should also reset _currentItem so a stale item is not reused.

The tests should check two things. The minimized texture and addon texture dimensions must equal the rounded coverFlowVerticalPreviewRect and coverFlowHorizontalPreviewRect sizes. After clicking the other shortcut, item positions must be -1 and 0.